Typing a group fund that is not a whole number, such as "100.5", into the group board panel and pressing start throws, so the board never gets created. Starting should still work and simply use no group fund in that case.

Today, when groupFundInput has text, the start handler calls int.Parse on it. Any input that isn't an integer, like "100.5", throws. That aborts the handler before "groupFund" goes into the hashtable, so the board is never created. I'll switch to int.TryParse writing into groupFund. A failed parse then leaves it at 0, which is what the board should treat as "no fund". I'm not rounding or rejecting the input with a message, because the panel has no validation path I want to add right now, and quietly using 0 matches the empty-input case. Overflowing numbers and stray text also end up at 0 this way.

For the test, I'll extend the existing group-board start test. It sets groupFundInput to "100.5" before clicking start. Then it checks that the scene still loads, that the board's GroupFund is 0 next to ZoneId, SmallBlind, Duration and Name, and that the balance still drops by exactly 200.